The Setup presentation code does not build against the current `PortalUserType` enum. It still uses an old member name for the temporary net client portal user. This breaks both the menu wiring for promoting temporary net clients and the "AddTemporaryNetClient" portal creation path. Both must compile and behave as before.

This file refers to `PortalUserType.NetClientTemporary` in two places. One is the switch case that hooks `menuView.PromoteToFullNetClientCSClick` for temporary net clients. The other is the "AddTemporaryNetClient" branch that calls `CreatePortal`. The enum's members are `NetClient`, `TemporaryNetClient` and `NetStaff`, as the portal image code elsewhere now uses them. So `NetClientTemporary` no longer resolves. The fix is to rename these references to `TemporaryNetClient`. I am not adding an alias member to the enum, because that would leave two names for one value, and the switches on this type would then be easy to get wrong.

Other files change together with this one. The image provider moves from `Client`/`TemporaryClient`/`Staff` to the Net-prefixed names, and its expired-type keys are built as offsets from those members, so they follow the rename. Some entity table-name accesses switch to `_TableName`. I probably need to search the project for any other stale `PortalUserType` names. A test should confirm two things: that "AddTemporaryNetClient" creates a portal of type `TemporaryNetClient`, and that the promote menu handler is attached for that type.